Enemy planes should speed up as the player's game score rises, but right now each plane's fall speed depends on its own point award, so the difficulty never ramps. Separately, the "Hited" flash on a damaged plane can stop early when hits come in quick succession, instead of lasting about 0.2 s after the most recent hit. Both should behave as intended.

The speed multiplier is built from `score / 100`, but `score` is the enemy's own award. A plane worth 500 never falls slower than one worth 250, and neither changes during play. The intent is for the whole game's score to drive it, so I read `GameMananger._instance.score` instead. The stepping stays as it is: integer division by 100, then divided by 10. The product with `speed` is still truncated to an int, so a speed-3 plane at game score 250 gives 3.6, which truncates to 3. A test should cover a single plane across score changes. At score 0 it moves 0.3 in a 0.1 s frame. After adding 250 it still moves 0.3 per frame, so it sits at -0.6. After another 250 the product is 4.5, which truncates to 4, so it reaches -1.0.

For the hit flash, the state-2 branch starts a new run every frame. Each run waits 0.2 s and then clears `isHit` unconditionally. A run that began before a newer hit can therefore clear the flag well short of 0.2 s after that hit. I'm adding a counter that `Hit` increments. Each run records the counter's value before waiting and only clears `isHit` if the counter hasn't changed. That way only a run started after the latest hit ends the flash. It is simpler than tracking and stopping the earlier coroutines.